When AdColony's network refuses the reward for a watched video, showing the video through Adverse's ShowAdColonyVideo should run only the failure callback. Today the refusal is probably not respected, so a player could be paid, or both callbacks could run. A refused reward must never pay out.

ShowAdColonyVideo takes a success callback and a failure callback. It probably hooks AdColony's static OnVideoFinished and OnV4VCResult handlers. My guess is that the finish event or the result path ends in the success callback no matter what the success flag in OnV4VCResult says. It is also possible that both callbacks fire, one from each handler. Whatever fix I make in Adverse has to key the outcome on that flag. It also has to make sure exactly one of the two callbacks runs for each video.

To pin this down, I start the shell and wait until CurrentSceneId reaches 3. The plug-in's handlers are static, so an Adverse left over from an earlier launch could also be listening. I clear OnVideoFinished and OnV4VCResult before calling ShowAdColonyVideo, so only this launch's Adverse is hooked. Then I capture the OnV4VCResult handler that Adverse registered and replace it with a wrapper that always reports success as false. After running the engine for half a second, the test asserts that the success counter stays at 0 and the failure counter is 1. It uses a fresh PlayerPrefs directory so saved state cannot affect the result.